The SignalR subscriber for organization refresh has the hub path and the "OrganizationChanged" method name written as string literals. If the publishing side and this client ever disagree on either string, refresh signals are silently lost. Both sides should share a single definition of these values.

Right now CreateConnection builds the hub URL from the literal "/signalr/org-structure-refresh". It trims the leading slash so that Uri appends the path to the configured Host's base path instead of replacing that path. It then registers a handler for the literal "OrganizationChanged", which receives an OrganizationRefreshNotification. These strings have to match whatever the hub publishes. Nothing enforces that, so a typo or a rename on either side fails with no error and refreshes just stop arriving.

I'm switching to an OrganizationRefreshSignalR type that exposes HubPath and OrganizationChangedMethod. I'm keeping TrimStart('/') here rather than storing the constant without the slash, because the server side probably wants the rooted form for mapping. The hub side should use the same constants, and that still needs checking. A test should confirm that the built URL keeps the host's base path and that the handler name matches the server's method.